Some title and shop setups are not covered, and some of them probably break the game. Removing the prerequisites from an offer, or removing the offers from the title data entirely, should not stop the game from loading or break the map and the shop. With no offers, the map and the shop should simply show none, and a paid store pack should still be granted.

An offer without prerequisites should mark the shop button only while it is new. Buying a chest should report the hard currency spent and the chest's parts gained to analytics, with no design sink event. All of this should be pinned by tests.

Today the shop and offer tests only run against the standard title data. Nothing checks what happens when an offer has no `Prereqs` or when the `offers` key is missing. Both cases are reachable from title data that a designer can edit. `MOffer`'s equality check loops over `Prereqs.Length` and indexes `other.Prereqs` without a null check, so an offer with no prereqs would throw as soon as the current offer is compared with the stored one. `SPlayfab.GetPlays` reads `_events` directly. I am guarding those, plus the tier division by a zero cost and the mission check that used `==` where the amount can overshoot the total. The tests here are what prove the guards matter in play.

Changing title data per test is awkward now. One loading test reaches into `PlayFabServer.TitleData` by reflection and restores the value in a try/finally. I am moving that into the base class as `TitleData` plus `SetTitleData`. It records each key's prior value once, treats null as removal, and restores everything in `Dispose`. A test can then call it freely without cleanup of its own, and a failing assertion cannot leak changed title data into later tests. I prefer this to extra fixture files: a test that removes "Prereqs" from the first offer in the real `offers` JSON keeps every other field as the title ships it.

For the no-prereqs offer, I expect two things on the first visit to the map: the shop's `NotifBubble` is lit and the server's `current_offer` Id is "starter:1". After `Restart` and `StartGame`, and after closing the offer popup, the same offer must no longer light the bubble. That second start is where the equality check runs against a null prereq array, so it is the part that matters.

For missing offers, the game must still reach "02 Map". No `VOfferPopup` or `VOfferBadge` should show, `COfferFeatured` should show `NoOffer`, the bubble should be off, and the shop should have no banner and seven plain items. A store pack paid through `UM_InAppService.TestPaidForTests` must still be granted. I want the server and client HA balances to match at 130 and no spinner left behind, because the purchase path may assume an offer exists. `TestPaidForTests` is reset in a finally so it cannot leak.

The chest test covers the analytics side. I clear `GameAnalytics.Events` after clicking the cost and before confirming, so only the confirmed purchase counts. I then run until `ChestOpen` shows. It should contain "resource Sink:HA 10 shop:normal" and "design source:shop:normal:wood 5", and nothing starting with "design sink:". That pins down that the spend goes out as a resource event, and the parts go out as sources.